The reprint test in the system database tests logs a print job from a canned Designer response. The labels in that response carry only a Position, with no JobPosition. Other tests now send labels with both, so this job is not logged the way real jobs are, and the reprint path may never see a label's position in the job. The reprint check is also hard to read when it fails: its message is the text of the first reprint file, not what was searched for. The test should use realistic label data and give clear failures.

Right now the test builds a Response XML with one Label element. The label has a Position of 1 and one Text object with a Lot substring. The test logs it through the BtPrintJob service, resubmits the job's PrintJobID, and then checks for a reprint-* file in the job folder that contains "Lot = " plus the value. The new viewer tests send labels with both Position and JobPosition, so this job probably differs from what the service normally logs. I add JobPosition 1 next to Position 1 so the logged label matches. I am not sure how the service stores JobPosition, and that still needs a look.

The assertion is Assert.True over Any(...), with the first reprint file's contents as the message. If no file exists, building that message indexes an empty array and throws. That hides the real failure. Assert.Contains with a predicate is better: xUnit reports the collection it searched when nothing matches, and I don't have to build the message myself.

Nothing else in the test has to change. The preview check stays as it is and still expects a PNG header from GeneratePreview. The test should pin down three things: with JobPosition present, the resubmit still succeeds for the request and for the job, and at least one reprint file carries the original Lot value.